The wheat field has no test coverage for its entrance guard. A player without a weapon should be stopped at the guarded zone east of the entry, paused, shown "Sorry, you can't go there without a weapon.", and moved back to the reset spot. The line should only be dismissed by clicking the dialogue box. Once the character has obtained a weapon, reloading the area should remove the guard. This keeps the early gating from quietly breaking.

Today the test base only runs the scene-load scripts for the town. `InitializeTown` filters every MonoBehaviour to those in `TownScene.Name`, keeps the ones that implement `IInitializeOnSceneLoad`, and calls `Initialize` in `Order`, the same way ScenePortalManager does after a load. A wheat field test needs that for a different area, so I generalize it to take the area name. The town setup then calls it with `TownScene.Name`. I would rather do that than copy the loop, so that every area initializes the same way ScenePortalManager does.

The wheat field needs a test scene of its own. It has a GameManager and a WheatFieldQuestManager, a "StopPlayer" trigger at `ZonePosition` wired to `StopPlayer`, and a reset path to `ResetSpot`. With those in place, the test loads the scene additively and initializes it. It starts the player at x=3, holds D until the player is paused, and then lets the dialogue run. The test checks the guard's text and that the player's x is back at the reset spot.

I also want to pin down how the line is dismissed. Pressing Space must leave the player paused, and only a click on the "DialogueBox" child of `DialogueController` should unpause them. For the second half, the test sets "ObtainedWeapon", unloads and steps the engine, then reloads and initializes the scene. After that, "StopPlayer" should be gone. The quest manager probably removes the zone in its on-load `Initialize` when the flag is set. I still need to check that, and that the unload has finished before the reload, or `GameObject.Find` could see the old zone.